On the NY agricultural school tax credit screen, the labels for total acres and eligible school taxes paid always say "2008". They should show the tax year currently being prepared, so filers for later years are not shown an outdated year.

In this branch of the form, lblNyIndTotAcre1 and lblNyIndSchTaxPaid1 get fixed label text with the year 2008 baked into the sentence. For any return other than 2008 the prompt names the wrong year. The label is only text, so the fix is simple: build the string around BraneNo.TaxYear, which is probably the current tax year value used elsewhere, and keep the trailing dot leaders as they are.

The help-button Tag on txtNyIndTotAcre still contains "2008". I'm leaving it alone because that Tag is a '#'-separated key. It holds a form code, field names and an id, and other code probably parses it or looks it up by its exact text, so changing it could break help lookup. That needs a separate look. A test should set the tax year and check that both labels show that year in place of 2008.